The particle simulation uses its own hard-coded gravity, bounce and floor-friction numbers. These can drift from the values the rest of the voxel physics uses, so particles fall and bounce differently from other objects. The update loop is also hard to follow: the particle's speed and velocity sit in variables whose names suggest something else. Separately, the system's total of live splatter particles seems to add up the workers' living-particle counts, not their splatter counts. Particles should follow the shared physics settings, the loop should read clearly, and the splatter total should be correct.

In the worker's per-particle update, every non-static particle takes its speed from p.velocity.magnitude and applies quadratic drag to it. It then rebuilds the velocity as a unit direction scaled by that speed. Gravity of 9.8f times the timestep is subtracted from y unless NoGravity is set, and every well within its size pulls the particle. The resulting vector drives a collision ray, and on a bounce it is reflected, multiplied by 0.5f and then by 0.95f on each axis. The trouble is the names: the speed lives in chunkForce and the velocity lives in normal. That is easy to confuse with hitNormal, which sits right next to it in the reflection code, and it hides what the integration actually does.

The main problem is that the three physical numbers are literals local to this loop. If the shared physics code changes its gravity or bounce settings, particles won't follow. My plan is to import VoxelPhysics and read PhysicsHelper.gravity, PhysicsHelper.bounceFactor and PhysicsHelper.floorDrag in place of 9.8f, 0.5f and 0.95f. I still need to check that those members exist under those names and hold the values I expect. If they differ, particle behaviour changes, and the comment saying a bounce "keeps half the speed, then loses another five percent" would need updating so it doesn't lie.

There is another option: give the particle system its own named constants. That would fix readability but not consistency, which is the point here, so I'll go to the shared source. The 1.0f threshold in the jitter workaround is a particle-specific tuning value, not a physical constant, so I'll leave it as it is. I'll rename chunkForce to speed and normal to velocity across the whole block, including the alive and destroy-on-collision branches and the final write-back to p.velocity. This is a rename only, so no behaviour changes apart from the constant substitution.

Edge cases: the normalize-then-scale step still produces a zero vector when the velocity is zero, and the drag step can still drive speed negative at very high speed times drag. Neither is touched here. A particle that dies on collision still has its vertical speed zeroed, and one that is destroyed on collision still gets a zero velocity. When a bounce is slow enough and the hit normal has a y component, the particle still snaps to Static.

Outside this method, the code that collects results from _koWorkers after FinishWork adds each worker's livingParticles into _liveSplatterCount. That mixes two different counts. The worker already tallies splatterCount locally during the update. The aggregator should sum a per-worker splatter figure, liveSplatterCount, and I need to confirm the worker exposes that field and fills it from the local tally.

For tests, I'd run a single particle with no drag and no wells for one step and check that its y velocity drops by PhysicsHelper.gravity times the timestep. A NoGravity particle should not change. A particle hitting a flat surface should come out with the reflected velocity scaled by bounceFactor and then floorDrag. A slow particle should settle and become static. With several workers processing a mix of splatter and plain particles, the aggregated splatter total should equal the number of splatter particles, not the number of living ones.